In the archive entry creator card (tags, listed names, defects) and the admin tags box, typing a value and pressing Enter adds a chip, but in a real browser the text stays in the box. The user then has to clear it by hand, and may add the same entry twice by pressing Enter again. After Enter adds the chip, the box should be empty and keep focus, ready for the next entry. The tests should also press Enter the way a browser does, with a change event between key down and key up, so they catch this.

Today each of these MudAutocomplete boxes handles Enter in OnKeyDown. It calls HandleChipContainerEnter with the chip container, the bound input value, and a reset action that sets the bound field (for example _tagsInputValue) to string.Empty. TextUpdateSuppression is turned off so that this new bound value reaches the box while it has focus. The tests fire key down and then key up, and they check the component's Text. That does not match what a browser sends.

A browser sends key down, then a change event for the input, then key up. So the chip is added and the bound value is cleared on key down, and then the change event carries the typed text back in. With CoerceValue on, ValueChanged probably sets the field to the old text again. Also, a focused box does not take a new bound value into its displayed text, even with suppression off, so clearing the field was never a dependable way to empty what the user sees. Together these leave the typed text in the box.

I plan to move the handler to OnKeyUp, so it runs after the change event has finished and the field holds the final typed text when HandleChipContainerEnter reads it. For the reset, I will stop relying on the bound value. Instead I will capture a reference to each autocomplete (_tagsBox, _listedNamesBox, _defectsBox here, and _tagsBox on the admin page) and call SelectOptionAsync(string.Empty) on it. That lets the component set its own value and text, and raise ValueChanged so the field follows. With that in place, TextUpdateSuppression no longer has a job, so I will drop it. The reference capture takes its sequence slot. Another option is to keep key down and try to ignore the change event that follows, but that needs state to track which change event to skip, and the displayed text still would not clear while the box has focus. Key up plus a direct reset is simpler.

Some edge cases. Key up fires for every key, so HandleChipContainerEnter probably already ignores keys other than Enter; I still need to confirm that, because before it only saw key down. The box references are set during render, and key up can only arrive on a rendered input, so they will not be null when the handler runs. The reset now returns a Task, so I need to check whether HandleChipContainerEnter awaits its reset action or drops the task. On the admin page the fields are nullable, so the reference is used with the null-forgiving operator, as the chip container already is there. I should also check that an empty or whitespace entry still adds no chip.

The same change applies to all three boxes in the card and to the admin tags box. I will update the comments to say why Enter is handled on key up and why the reset goes through the component.

For tests, PressEnter in the site page tests and the archive admin test should fire key down, then a change event carrying the typed text, then key up, the way a browser does. The assertion should read the rendered input's value attribute and expect it to be "", not Instance.Text, because the attribute is what the user sees. The existing chip assertion, for example "harvest" as the chip text, should still hold.